When the console is tilted left, the ragdoll's sideways push lands one step too low: the top force is reached only at the very clamp limit, and a slight tilt barely pushes at all. Each tilt band should give its intended push, and a small tilt should still give a real nudge.

Today `consoleRotation.z` is clamped at -0.5 and then mapped to `theForce.x` through `<=` thresholds. Because of the clamp, the `<= -0.5f` branch fires only at exactly -0.5, so 75 is reached only at the clamp limit. Every other tilt falls into the next lower branch, so each 0.1 band gets the force meant for the band above it. The last branch hands out 1 for tilts between -0.1 and 0, which is effectively nothing.

I'll switch the thresholds to strict `<` against the next boundary up, so (-0.5, -0.4) or below gives 75, (-0.4, -0.3) gives 60, and so on down to 30. I'll raise the near-zero case to 15. The remaining `<= -0.1f` branch now catches only exactly -0.1 and gives 15, the same as the branch after it, so it is harmless. The positive-tilt side probably deserves a look for the same off-by-one. The existing tests need their expected x force after `Tilt(0, 0, 30)` on "Ragdoll Stem Base" and after releasing the button on "Ragdoll Left Leg Tip" moved from 15 to 30.